Test code simulates pointer clicks on UI toggles in more than one place, each copy written by hand. The colour tests have their own private click helper, and the panorama test builds the pointer event inline and then waits frames. The copies drift, for example in how many frames they wait afterwards. We want one shared way to click a UI element in tests so that every test behaves the same.

Right now the colour test class has a static Click(Toggle) that fires ExecuteEvents.pointerClickHandler on the toggle's GameObject with a fresh PointerEventData for EventSystem.current, then runs one frame. The panorama test does the same inline on a Transform found under ui_top, but runs two frames. Both files pull in UnityEngine.EventSystems only for this. I'll move both call sites onto a shared MainStage.Click. The colour test passes Toggles and the panorama test passes a Transform, so the helper probably takes a Component or something similarly general, not a Toggle. Once the private helper is gone and nothing else in the colour test uses EventSystems, I can drop that using, and the same goes for the panorama file.

The risk is the frame count after the click. The colour helper waited one frame and the panorama code waited two. I still need to check how many frames MainStage.Click runs, or whether it waits at all. If it waits fewer than a caller relied on, that test could look at the panel before it settles. For the colour tests, the assertions should stay as they are: switching tabs with a click still sends the next swatch to the right side panel, and the texture ids still come out in that order. For the panorama test, the click should still lead to SaveViewView opening once the render button is invoked.